When an operation ID cannot be turned into a module, `Perform` still reports PASS, so a missing or broken operation looks successful. A module that runs a second time in the same sequence also carries cal-array state over from its first run. Its commit or restore then works from the old originals and not its own. Both should be fixed: failed setup reports FAIL, and each run commits or restores only what it changed.

In `Perform`, `retCode` starts out as `CalTestStatusEnum.PASS`. Anything that throws before the inner try, such as service setup or module creation, is caught, logged and never changes that value. So an unknown ID like 99 returns PASS. I'll make FAIL the starting value and update the comment to match. The status should then only become PASS when the run actually reaches an outcome. I still need to confirm that every successful path assigns `retCode` explicitly.

The second problem is in `UserCleanup`. It writes the chosen arrays, persists and applies them, and resets `mHasAborted`. It never empties `mOriginalCalArrays`, `mModifiedCalArrays` or `mAlreadyCommittedArrays`. On a later run the original snapshot is still the one from the first run, and arrays already marked as committed may be skipped. I'll clear all three after `ApplyCalArrays`, next to the abort-flag reset, because the persist and apply steps still need them.

For tests, I'll change `AdjustOp` to add 4 to Gain[0] instead of setting it to 5. That way two runs give different values: with Gain starting at 1,2,3, the first run writes Gain=5,2,3. A passing second run should then write 9,2,3, and a failing one should restore its own original, 5,2,3, not 1. Existing tests that start from 1 probably still see 5. A separate test pins down that an uncreatable operation returns FAIL. `FlagsOp.Count` also gets `[Browsable(true)]` for the test fixtures.